When I Quick Print a data-bound template, the card that comes out is not reliably the record I have focused in the data entry grid. This matters most when I print two records one after another. Printing the current record should print exactly the focused card, with the requested number of copies.

Today, for data-bound templates, the print dialog code hands the `cardPrinting` job to `CardPrintingManager.AddPrintJob` along with `options.QueryContext`. It passes nothing else. The queue prints on its own copy of the template, and that copy probably keeps state between jobs. So for `PrintRange.CurrentRecord`, nothing tells the queue which record is current. It may print whatever record its copy last held instead of the one focused now.

The fix is to name the current card by its key. When the range is `CurrentRecord`, I call `cardPrinting.SetRecordsToPrint` with `options.CurrentKeyValue` repeated `copies` times. This uses the existing records-to-print mechanism and needs no navigation sync on the shared template. It also handles copies per key, and it leaves other ranges and non-data-bound printing untouched. I still need to confirm that `CurrentKeyValue` is filled in from the focused row. A test should focus two different records in turn, Quick Print each one, and check that the last Printed entry in the activity log carries that record's key.